Pausing during the tutorial's freeze and pressing Resume sets time running again, which breaks the tutorial step. The tap on Resume can also still count as a strike. Resume should bring back whatever time state was there before the pause, and the closing tap must never score.

Today `Show` sets `Time.timeScale` to 0 and `ClickResume` only calls `close()`. Since resuming the tutorial freeze starts time again, something on the close path probably sets time back to 1, which I still need to check. The fix is to remember `Time.timeScale` in `Show` just before zeroing it, and have `ClickResume` restore that value after `close()`. Resume then keeps a tutorial freeze but gives 1 after a normal pause. Quit is different: it should always run time again, and I need to confirm `ClickQuit` does. The early return in `Show` means the value is only captured when the panel really opens.

`IN_USE` covers the frame up to `closedFrame`. The Resume touch is evidently still read by strike input a frame later, so I extend the window to `closedFrame + 1`. Tests should pin three things. Pausing and resuming inside the tutorial leaves time at 0. A normal resume gives 1 and the Resume tap is not a strike. Quit loses the match.